The example host can drive only the plain Print call of a label driver. It has no way to pass report parameters or a database connection string, so the Print overload that takes them cannot be exercised from the command line. Drivers such as the proxy driver send report parameters and a connection to the hub, and those paths need a way to be tried by hand. The host should accept report parameters and a connection on the command line in the same Name=Value style it already uses. When they are given, it should call the Print overload that takes them.

Today the host builds a RunParameters with the printer code only in the print branch. It walks args from the fifth onward, splits each pair at the first '=', and hands name and value to Set. Set fills a RunParameters property of that name or sets or adds a driver setting. Then it calls driver.Print(report, parameters, driver.DriverSettings). Nothing reaches the overload that takes a list of report parameters and a connection string, so there is no way to run that path of a driver by hand.

I'll give report parameters a "Param:" prefix and use a reserved "Connection" name, because the Name=Value syntax already belongs to RunParameters properties and driver settings. A separate flag syntax would break the uniform argument style. Report parameters go into a List<KeyValuePair<string,string>>, kept in order, with the prefix stripped. I'll move the argument loop above the test/print branch so it runs once. That way Set also runs for the test command, so driver settings given there are set before Test is called; until now test ignored them. The split still takes the first '=', so values may contain '=', and connection strings need that. A pair with no '=' still makes Substring throw, as before.

If there is no connection and no report parameters, I'll keep the old three-argument Print call so existing uses behave the same. Otherwise I'll call the five-argument overload and pass string.Empty when only report parameters are given, so the driver never gets a null connection. I'll update the header comment to document both forms. A test would check that Param: and Connection pairs reach the five-argument overload, and that plain runs still take the old path. The proxy driver's own tests, which pass report parameters and a connection, cover the driver side.